In the V160 translator for NhTemplatesSearchCriteria, the reverse-direction method names its result `value2`. That name says nothing and sits next to the input `value`, so it is easy to misread. Rename it to something meaningful, with no change in behavior, to match the other translators.

The reverse translation builds a new NhTemplatesSearchCriteria and stores it in a local called `value2`. It fills Template and TemplateTemplateMap by passing each array to service.Translate, and passes null through unchanged when the source array is null. Then it returns the object inside a try with a catch on Exception. The name `value2` is unclear and is one character away from the parameter `value`, so a reader can easily mix up input and output. I'll rename the local to `entity`, which says it holds the built business object.

This is a pure rename. The initializer, the null checks, the Translate calls and the exception handling stay the same, so no test should change. Existing round-trip tests that check null passthrough for both arrays still apply. Other translators in this namespace probably have the same `value2` pattern and could be renamed the same way for consistency. They still need a look, but none of them depends on this local.